Three bugs in the item mapping and SQL writing code need fixing. When a virtual item's destination is an SQL item, the lookup fails because that destination is never resolved. Saving new items inserts every SQL item, so rows whose path and server pair already exist are duplicated. String values with a single quote come out over-escaped: a'b becomes 'a''''b' and not 'a''b'.

In the virtual item loop, both branches cast DestinationItem to CSVItem. For a destination that is not a CSVItem, the else branch's "as CSVItem" gives null, and tempEItem.Alias then probably throws before Items[...] is reached. The else branch should cast to SQLItem. In the save path, lCheckItems is already filled with only the pairs that have no matching row, but the insert loop still walks newitempack. So every SQLItem key gets an INSERT, existing or not. Iterating lCheckItems fixes that and leaves the check logic alone. The comment above it describes the old behaviour and needs rewriting to match.

In the value formatting switch, the "string" case doubles quotes itself. The existing comment says they are doubled again when quoted below, so one quote becomes four. I'll drop the local Replace and set bAdd = true, so the string is probably quoted and escaped only once by the shared quoting step. Deleting just the Replace is not enough, because it would leave bAdd at whatever it held before the switch, and I'm not certain what that is. The "decimal" case sets bAdd = false, so bAdd probably decides whether quoting happens. I still need to confirm that the quoting step itself doubles quotes. Tests should cover three things: a'b formats as 'a''b'; saving a pack where one pair already exists issues INSERTs only for the missing pairs; and an SQLItem destination resolves its alias without a null reference.